The Arthaud and Angelier method needs at least three fault attitudes. Today the only A&A test feeds it six faults, so nothing pins down what happens when someone presses the Arthaud button with fewer than that. The wanted outcome is that, with only two attitudes entered, the report says "Fewer than three attitudes: nothing was computed." and shows no t1 axis values. This should hold as regression coverage next to the other edge-case tests: the unknown Stereonet import format and the damaged layout file.

The existing test ArthaudAndAngelierReportTheAxesAndDrawThem does its setup inline. It starts a new A&A project from Forms.Geral and opens the ArthAng window through the Tools menu item. Then, for each entry in Faults, it splits the entry on "/", types the first four parts into txtazi, txtmer, txtazilin and txtmerlin, sets tsComboBox1 to "Normal" and clicks tsButton1. After that it checks the first row, runs btnArthaud and reads "plane normal to t1" from RichTextBox1. A second test that needs only two faults would repeat all of that setup.

So I'll move the setup into a shared helper, EnterFaults, which takes a sequence of fault strings. The full test calls it with Faults, and the new test calls it with Faults.Take(2). I prefer a helper that takes a sequence over a count parameter. It keeps the choice of faults with the caller, and a different set can be passed later without changing the helper. The assertions in the existing test do not change; only its setup moves.

The new test clicks btnArthaud with two attitudes. It asserts that RichTextBox1 contains the exact sentence "Fewer than three attitudes: nothing was computed." and does not match "t1: \d". The negative check makes sure no partial result is printed next to the note. The exact wording has to match what the Arthaud handler writes, so I'll check that handler's guard and its message text. Two is the largest count below the minimum, so it tests the boundary. Zero or one attitude are probably handled by the same guard, but I'm not adding tests for them here.